The circular velocity field is only checked about the origin. Particles in a field centred elsewhere should circle that centre at unit angular speed, clockwise. A wrong centre or direction would quietly corrupt every off-origin trajectory, so this needs a test.

The current tests in this class compare Euler and RK2 integration around the origin. They assert that the Euler track drifts outward past 1.005 and that RK2 stays at distance 1 from (0, 0). Nothing places the field's centre anywhere other than the origin. If CircularStaticVelocityField built its velocity from absolute coordinates instead of offsets from its centre, those tests would still pass. The same goes for swapping the turn direction. The implementation probably needs a look on both points.

I want one test that pins both. I construct the field with centre (5, 5), start at (7, 5) (radius 2), and call GetPosition with time π/2, cast to float because that is the parameter type. Speed equals radius, so the angular speed is 1 and π/2 is a quarter turn at any radius. Clockwise from (7, 5) lands at (5, 3). Counter-clockwise would give (5, 7), and turning about the origin would land far away. I check X and Y to four decimals, which leaves room for integration and float error while still catching either mistake.